The XeroAccountingService partial class is split across several files, and they do not agree on the names of the injected dependencies. The stock and price sync refers to `_xeroLogService`. Other parts use `_logService`, `logService`, or single-letter names such as `m`, `n` and `t`. The same is true for the HTTP client, cache manager, setting service and refund store. Because of this the class does not build as one coherent type. Every part of the service should use one consistent set of field names, so that the class compiles and can be maintained without guessing which name means which dependency.

In this file the stock and price download logs through `_xeroLogService` in four places. It logs the skip warning when item sync mode is CreateIfMissing, the information notice when more than one tenant is configured, the error when `GetItemsAsync` fails, and the success summary with its list of changes. The HTTP call already goes through `_xeroHttpClient`, so only the logger name is out of step. Other parts of the same partial class now log through `_logService`. Since the parts share a single set of fields, a stale name here probably leaves the field undeclared, or refers to a second copy of the same dependency.

My fix is to rename the references, not to add a bridging field or alias. Aliasing `_xeroLogService` to `_logService` would keep two names for one dependency, and that is exactly the confusion being removed. The sibling parts are moving the same way. `_accountingApi`, `oauthService` and `t` become `_xeroHttpClient`. `n` becomes `_staticCacheManager`. `m` and `settingService` become `_settingService`. `_xeroRefundService` becomes `_orderSyncService`. `settingValueService` becomes `_stateService`. I still need to check that the file declaring the constructor actually defines `_logService` with a `LogAsync` overload that accepts these arguments, including the optional details argument used in the error and success calls. I also need to search the project for any other leftover references to `_xeroLogService`.

Behaviour must not change. The message strings, log types, log levels and control flow all stay as they are. That includes the early return of "Stock and price synchronization failed" plus the error text. The main check is that the project compiles. A useful test runs the sync with a stubbed log service. It should confirm that the two-way-mode warning, the multi-tenant notice, the failure entry and the success summary each reach that one logger with the expected type and level.